Saving a flag fails the first time an app uses the flag store if its folder under the user's application data directory doesn't exist yet. Setting a flag should work on a fresh machine, so the first save needs to succeed without any manual setup.

Right now GetFilePathForApp only combines the ApplicationData folder, the app name and "flags.xml". Its comment says plainly that it doesn't create the folder, and that File.Create in SetFlagInternal fails when the folder is missing. So on a clean profile the first save throws. The existing comment also notes that File.Create truncates the file first, so a serialization failure can leave the file empty or partial until the next set. That risk isn't what I'm fixing here.

I'll make sure the directory exists in SetFlagInternal, right before File.Create, instead of in GetFilePathForApp. That way a plain path lookup has no side effect on disk, and callers that pass their own file path get the same guarantee. Directory.CreateDirectory does nothing if the folder already exists. I'll call Path.GetFullPath first so that a bare relative file name still gives a non-empty directory. The GetFilePathForApp comment needs to say that the folder is now created on the first save. A test should point the store at a nonexistent nested folder, set a flag, and then check that the file exists and reads back correctly.